When a multidose prescription question arrives with a free-text remark (Merknad), the comment stored for it can fail or come out altered if the pharmacist's text contains curly braces. The remark should be kept exactly as written, so that braces in free text never cause an error or a changed message when importing questions.

Both places that map incoming questions into our question objects set Comment to string.Format(y.Merknad) whenever the remark is non-empty. That passes user-written text as a format string with no arguments. Braces are treated as placeholders: text like "{0}" or a lone "{" throws a FormatException and aborts the mapping, and "{{" collapses to "{", so the stored comment differs from what the pharmacy sent. There is nothing to format here, so the call is simply a mistake, and the fix is to assign y.Merknad directly.

I keep the IsNullOrEmpty guard so an empty remark still becomes null, as it does today. Both mapping sites have the same expression and both need the same fix. A test should feed remarks containing "{0}", a single "{" and "{{x}}" through each path and assert that no exception is thrown and Comment equals the input exactly. It should also check that an empty remark still yields null.